In EnemySpawn, the flag that records whether a candidate spawn position overlaps something is named with a typo, "overloap". It reads badly and makes the spawn-skip check harder to follow. It should be renamed to a clear, correctly spelled name, and spawning behaviour should not change.

For each enemy, the spawn loop picks a position. When amount is above 1, that position is a random offset within ±2 of the spawner. The loop then calls Physics2D.OverlapCircle with radius 0.64 against the Default, Terrain and Obstacle layers and stores the result in a local bool called "overloap". If that bool is true, the loop continues and the enemy is skipped, not retried. The name is misspelled and only hints at what it means. I'm renaming it to isBlocked, which says what the check means and fits the existing comment about blocked positions.

This is a purely local rename. The variable is used only in the declaration and the continue check, so nothing outside the method is affected. I am leaving the layer mask, the radius and the skip-not-retry behaviour as they are. Other files get similar spelling fixes at the same time. There is no behaviour to test beyond confirming that the project still compiles.